Date fields in the forms, such as the conversion execution date, are entered as day-first text like 05.03.2024. They are currently read using whatever culture the machine runs under. On a month-first or otherwise differently configured system, the day and month can swap or the input can fail. The dates should always be read as day.month.year, whatever the machine's regional settings.

The `s_ConversionExecutionDateTime` setter maps the empty mask placeholder to an empty string. It then compares the incoming text with the stored value rendered as "dd.MM.yyyy", and when they differ it calls `DateTime.Parse(value)`. That call uses the current thread culture. The existing comment already admits that it depends on a culture that reads day-first dates. Setting a specific culture on the thread would be a global side effect, so I parse explicitly with `ParseExact` against "d.M.yyyy" and `CultureInfo.InvariantCulture`. The format matches the mask, and the single-letter specifiers still accept zero-padded values like 05.03.2024.

The same `DateTime.Parse` pattern sits in the other date setters (`_validTo`, `_created`, the alternative publication dates), so they get the identical change. The comments here and in the sibling setter need updating to say the parse no longer depends on culture. Input that does not match the format (for example a partly filled mask) will now throw a `FormatException`, and the callers probably need a look. Tests should run under a month-first culture, such as en-US, and assert that 05.03.2024 becomes March 5. They should also check that a blank mask still clears the date.